In the method that builds an FTP connection from the stored configuration, the local parameter object is named `Settings`. That capitalized name looks like a type or property and is easy to mix up with configuration settings. It should read as a plain local, with behaviour left the same.

Right now the method checks that the FennoTro connection is ready and throws FatalOperationExecption if it isn't. It then creates an FtpConnectionParameters instance in a local called `Settings`, copies Username, Password, Mode, Host, UseSSL and UseUnicode into it, and passes it to Pelrimex.Common.FtpConnection.GetConnection. The only problem is the name. A PascalCase local called `Settings` in a configuration namespace reads like a member or type reference, and C# locals normally use camelCase.

I'm renaming it to `parameters` because that matches the type it holds and no longer suggests it is configuration state. The field assignments and the GetConnection call stay exactly as they are, so behaviour does not change. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming it compiles, though an existing test of the returned connection would still guard that all six fields are passed through.